When ValidationData on the CIE graph control changes more than once, each new set of results is drawn on top of the previous plot. The old triangle, squares and dots stay on the canvas until the static pass happens to run again. Anyone comparing validation runs sees stale measurements mixed with current ones. Setting new validation data should show only the current primaries triangle, target squares and measured dots over a clean chart of outline, axes and ticks. The documentation comments should describe that behaviour.

Right now OnValidationDataChanged leads to UpdateCIEGraph. That queues a dispatcher action which calls DrawTriangle, DrawSquares and DrawDots and then raises CIEGraphLoaded. Nothing in that path clears graphAreaCanvas. Only the static pass clears it, and that pass is DrawUserControl, which the size callback reaches through Graph?.DrawUserControl(). So every data change adds another layer of shapes, and the file's own header and summary comments say that shapes stack up. The cause is that the data path adds shapes to whatever is already on the canvas instead of rebuilding it.

I could keep references to the plotted shapes and remove only those. But the control already has a routine that clears the canvas and rebuilds the reference rectangle, outline, ticks, axes, labels and image bounds. Inside the dispatcher action I clear graphAreaCanvas.Children, call DrawUserControl, and then plot. That avoids tracking any state. Doing it inside the BeginInvoke keeps the clear and redraw on the same deferred pass as the plotting. DrawUserControl probably clears the canvas itself too, so the explicit Clear may be redundant, but it costs nothing.

One thing to check is that DrawUserControl depends only on the control's current size and state, so calling it from the data path gives the same chart that a resize would. The header, the dependency-property summary and the OnValidationDataChanged summary all need rewording. A resize still wipes the plotted results, and the header should keep saying so. A test should set ValidationData twice and assert that the canvas child count after the second set equals the count after the first, and that CIEGraphLoaded still fires.